The importer code has small bits of redundant code. The XML reading loop copies the node type into a throwaway local before switching on it. The error handlers call ToString on a value that is already written out as-is. The verse-cleanup loops declare their counter early, initialise it to zero, and then reset it to one at once. Nothing is broken. The aim is to make the code easier to read and maintain while keeping behaviour exactly the same.

The XML parsing loop stores textReader.NodeType in a local nType that is used only once, as the switch subject. I can switch on textReader.NodeType directly. The reader does not advance between those two points, so the value is the same. In the two catch blocks that dump to \Program files\out.txt, the writer is given commandString.ToString(). If commandString is a string or StringBuilder, passing it straight to Write produces the same text, because StreamWriter has overloads for string and object, and the object overload calls ToString itself. One difference needs checking. If commandString could be null inside those catch blocks, the current code throws inside the handler, and the direct call would not. I should confirm how it is declared.

In the cleanup branches for .cmt and Bible files, each loop declares int i = 0 and then assigns i=1 in the for header. Declaring i inside the for keeps the same range, 1 through 66 inclusive, and scopes the counter to the loop. The two branches are separate blocks, so reusing the name is fine. I am also making the same kind of tidy-up elsewhere: an @ on a variable name that does nothing, a manual ArrayList copy of Split output, and an unused TreeNode allocation. Nothing else depends on these locals. A useful check is that an import run still produces the same Bible and Commentary rows after cleanup, and that the error dump file still holds the command text.